Analysis reports mislabel scans that finished cleanly under the captured policy. Any coverage value other than zero is treated as partial, so a traversal that is complete under policy is shown as "PARTIAL OBSERVATIONS — not a complete inventory", and in the spreadsheet metadata row namespace_incomplete is set to true. Reports should call a scan partial only when its coverage really is partial.

Today the report picks the coverage sentence with `header.Coverage == 0`. The metadata row sets its namespace_incomplete cell with `header.Coverage != 0`. Both rely on Complete being the zero value and on every other member meaning partial. That no longer holds: `NamespaceCoverage.CompleteUnderPolicy` is a complete state too, and the report text itself says "Traversal complete under captured policy". A scan in that state therefore gets the partial warning and a true namespace_incomplete. The comment saying any non-zero value counts as partial is now stale and should be reworded or removed with the fix.

I'll compute a single `complete` flag with a pattern match on the named members `Complete` and `CompleteUnderPolicy`, and drive both the heading text and the metadata cell from it. Using names instead of a numeric comparison keeps working if the enum's values or order change. It also means any state added later counts as partial by default, which is the cautious choice for an inventory claim. The HTML branch and other outputs probably test coverage the same way and still need a look. Tests should cover each coverage member. Complete and CompleteUnderPolicy should produce the complete sentence and namespace_incomplete false. Every other member should produce the partial sentence and true.